The MU dashboard pages decide whether a measure counts as excluded by comparing the result to a bare literal 2. That is hard to read and easy to get wrong. Every exclusion check on these pages should use a named result value, with no change in behavior.

In this file the rows for calculated and non-calculated measures both test `result == 2` to decide whether to show "Excluded" and mark the row as passed. The code that handles both numerator and denominator uses the same test. The other dashboard pages repeat the literal when they hide the detail button, keep the attestation panel visible, style summary rows and redirect excluded measures to the info page. Nothing in the code says why 2 means excluded, and the comments have to explain it. I would rather compare against `(int)Result.Excluded`. The named enum value documents itself and keeps every page tied to one definition. Writing a local constant in each file would just copy the magic number around. The cast is needed because `result` is an int.

This only holds if `Result.Excluded` really equals 2, so I need to confirm the enum's values before relying on it. If the value were different, excluded measures would quietly show as unmet. A test should render an excluded measure, calculated and non-calculated, and check that the row still shows "Excluded", gets the Passed class and hides the detail button. The comments that mention "result code of 2" should be reworded to match.